When I tap one device drop, every other device item on screen also gets collected. This happens because each item reacts to any click that hits a "Device" collider. A tap should collect only the item under it, so nearby drops stay in the field until they are tapped.

Every csDeviceItem runs its own Update. On a mouse-down, each one raycasts from the play camera and walks the hit list. Any hit tagged "Device" is treated as "I was tapped", whichever object owns that collider. So one tap on a single drop makes every live item collect itself. The mGetState guard only stops one item from collecting twice in the same click. It does not stop the other items. The fix is to also require that the hit collider's transform belongs to this item, using IsChildOf(transform), so colliders on child objects still count. I'd rather keep the per-item raycast than move collection into a central handler, because that keeps the change small. I also update the comment above the check.

The test spawns a second Fx_Device a few units to the side and taps the first drop. It should check that the first is destroyed, that the second still exists, that Device_1_2 is still unsaved, and that Device_1_1 is saved as before.